The barcode renderer test should target the CODE_93 regression directly. Asking for CODE_93 once drew a Data Matrix, because the renderer only knew that format under the key "EAN_93". The test now loops over QR_CODE, CODE_128 and CODE_93, so the case the comment explains is buried in a generic loop. It should render and decode CODE_93 alone and still check the PNG image type and MIME values.

Today BarcodeRendererWritesPngThatDecodes runs over three format names. For each one it builds a FennedorMap with barcode "SELMELOR1", the format, width 300 and height 100. It renders through BarcodeRenderer into a MemoryStream and loads the bytes as a Bitmap. Then it decodes them with BarcodeReader and asserts three things: the raw format is PNG, the decoded format and text match, and ImageType and ImageMimeType read "Png image/Png". Only the CODE_93 pass guards against the old mix-up, where a misdrawn symbol would decode as a Data Matrix. The other two passes check ordinary rendering that the comment does not mention. I'll keep the comment, since it explains why this case matters.

I'll drop the loop and hard-code "CODE_93" as the format. The expected string becomes the literal "CODE_93 SELMELOR1", so a renderer that falls back to Data Matrix fails on the decoded format name and does not pass silently. The PNG and MIME checks stay as they are, so the image output is still pinned. Keeping the loop and adding a separate CODE_93 test would be the other route, but it duplicates the render-and-decode setup. The cost is that QR_CODE and CODE_128 no longer run through this test. I still need to check whether any other test covers those formats, and to decide whether losing that coverage is acceptable.